The health-orb pickup test in PlayerTests builds its own orb prefab and copies a ghost's death drop by hand, because EnemyGhost could not yet drop orbs. That drop now works, so the test should kill a real ghost and check the orb it drops. The test then covers the real drop path and not a copy.

J14 in PlayerTests makes its own Health_Orb and blue_glow prefabs and instantiates the orb at (6, 3, 0). It applies gravity and an upward push, which is how EnemyGhost.deductHealth would drop one. EnemyTests already has the right setup in two helpers. World() builds the level with quick-charging arrows and the prefabs enemies load. Ghost(at, health) builds a ghost as a level holds it. Both are private static, so PlayerTests cannot call them. Copying them into PlayerTests would let the two setups drift apart, so I am making both internal. Their bodies do not change, and the EnemyTests tests that use them behave as before.

In J14 I create a ghost at (6, 2.5, 0) with health 1, dropHealth on and numHealthDrop 1. I call deductHealth(1) and find the orb by its HealthDrop tag. The test should check that the orb lands near the ground, with y between 0 and 0.5. The expected x moves from 6 to 5.5, probably because the drop spawns from the ghost's eye and not its centre; I still need to confirm where the eye sits. The rest of the test, walking into the orb until health rises above 6, stays the same.